The waste-store report is slow when a period holds many WZ document lines. For each line in the chosen store, it runs a separate query to fetch that line's stock issues (MagazynOdpady_Wydanie records). So a month with thousands of lines means thousands of database round trips, and the report takes far longer than it should. The report should give exactly the same figures as today, including the fallback to the source price for lines with no issues, but it should not query once per line.

Right now the loop over xWZOdpadyPozycja lines, filtered by DataWystawienia within Od..Do and optionally by NazwaMagazynu, builds a fresh XPQuery on MagazynOdpady_Wydanie for every line. Each query filters on TypDokumentu == Typ and IdPozycjiDokumentu == Linia.Id. That is a classic N+1 pattern, and it is the cost. If a line has no issues, its quantity goes to Wydano at CenaZrodlowa. Otherwise each issue's WydanaMasa goes to its own CenaNetto.

I plan to load every issue of type WZOdpady once, before the loop, and group them into a lookup by IdPozycjiDokumentu. Inside the loop I index that lookup by Linia.Id. A missing key on an ILookup returns an empty sequence rather than throwing, so the empty check changes from Count == 0 to !Any(), and the fallback path behaves as before. I also considered narrowing the bulk query to issues whose document lines fall in the period, or collecting the line ids first and filtering with Contains. Either would fetch less, but it is more complex and risks hitting parameter limits on a big id list. Filtering only by type is simple. The trade-off is that it loads every WZ issue ever recorded, which probably needs a look if that table is very large.

Nothing else has to change, since Pozycja and the Wydano accumulation stay the same. A test should compare the report output before and after on data that covers three cases: lines with no issues, lines with several issues at different receipt prices, and issues that belong to lines outside the period or store, which must not leak in.